The thing edit screen still talks to the thing-info input helper in the old way. It passes bare integers 1 to 6 to read and write the six address boxes. Its postal-code check handles outcomes named Ok, AysUp and Russian, which do not match the helper's current country-driven rules.

The screen should fill and save the six address fields and report postal-code problems through the helper's current vocabulary. It must show the "input error" message when the required first address field is empty or when the chosen country has no address definition. It must keep building and behaving correctly.

Right now the form loads a thing by calling `_thingInputSupport.AddressValueSet(1, …)` through `AddressValueSet(6, …)` with `THING_ADDRESS_TEXT` through `THING_ADDRESS_6_TEXT`. On save it reads the values back with `AddressValueGet(1)` through `AddressValueGet(6)`. The validation routine switches on `PostalCodeCheck`. It treats `Ok` as a pass and `AysUp` or `Russian` as errors that format `MSG_COM_ERR_INPUT` with the offending item name. Going by the comment, anything not listed throws.

The helper in `SupportTool.Ixg.Controls` now drives the address slots from per-country definitions. That means the integer overloads and the old result names no longer line up with it. It exposes `EAddressIndex` with `Address1` starting at 1. Internally it builds the control name from the enum's integer value, so `Address1` still resolves to `txtGCM_NEWSYS_THING_ADDRESS_1`. Its `EPostalCodeCheckResult` has `OK`, `NG_ThingAddress1Empty` and `NG_CountryAndZipNotFound`. The old `AysUp` and `Russian` cases described specific countries. The new ones describe two generic failure kinds that hold for whichever country is selected.

I'll map each numeric slot to the matching enum member, in both the load path and the save path. I could cast integers to the enum instead, but that would hide exactly the kind of off-by-one mistake the enum exists to prevent. The explicit members read as well as the old numbers did. I also keep the pairing of `THING_ADDRESS_TEXT` with slot 1 and `THING_ADDRESS_n_TEXT` with slot n. The helper's model documents that ordering, and the extension methods that read addresses by country field index into the same six columns in the same order.

In the switch, `Ok` becomes `OK`. Both `NG_` results fall through to the same error message, so an empty required field and an unknown country each report an input error naming the item. I keep the `default` branch as it is, so any result added later still surfaces loudly instead of being treated as a pass. The surrounding logic keeps its shape: the country combo is enabled only when `AWS_PROPERTY_ID` is 0, the GET button state depends on `THING_COUNTRY_CD`, and phone and note fields are copied directly.

Edge cases follow from the helper. Setting a null address writes an empty string. Reading a slot whose control is missing returns an empty string rather than null. Both cases therefore still produce empty strings on save, as the comment about the country code expects. For a country with fewer address fields, the helper hides the extra boxes but still reads their text, so stale values in hidden boxes could be saved. I'll probably check whether `OnCountryChanged` clears them. Other callers of `AddressValueSet`/`AddressValueGet` or of the old result names elsewhere in the project also need the same update, since the integer overloads are gone.

A test should load a thing with distinct values in all six address columns, save it unchanged, and confirm each column round-trips to the same column. It should check that an empty first address yields the input-error message with the right item name. It should also check that a country missing from the definition file produces the same error instead of throwing or passing silently.